The MainForm tests for the liveries page each repeat the same setup. Each one seeds the installed records, starts a test server that serves the catalogue, builds and loads the form, switches the view to liveries and renders it. This copied boilerplate hides what each test is really about. It also means that any change to how the page is opened has to be made in several places. I want that setup in one shared place, with each test passing only its installed records. The tests should still check exactly what they check today, and the server should still be cleaned up when the test ends.

Right now LiveriesPageSearchesByNameOrCreatorAndFilters and LiveryInstallsOnlyWhereItsAircraftIsInstalledInThatSimulator each follow the same steps. They call Simulators with a JSON string of installed records, create a TestServer, put Catalogue.Json at /api/public/catalog, build the form with Form(server) and Load it, set "view" to "liveries", and call Render. Only the JSON is different between them. Both tests declare `using var server` and `using var form`, so each test disposes both objects itself.

I'll add one static helper next to LiveryCards and Name. It takes the installed JSON and returns a rendered MainForm. The awkward part is who owns the server. If the helper disposes the server, the form would lose its backend while the test is still using it. Returning both objects would make every caller handle a pair again. So I'll tie the server's lifetime to the form by hooking form.Disposed to dispose the server. The test then keeps a single `using var form`, and disposing the form cleans up both. One edge case remains: if Load or Render throws inside the helper, nothing disposes the form, so the server is not disposed either. For tests that fail anyway, that seems acceptable. Simulators still runs first, so the files exist before the form loads, just as they do today.

Both tests switch to `using var form = LiveriesPage(...)` and keep all of their assertions. These include the three expected names in order and the enabled states of the "Install 2020" and "Install 2024" buttons. Those assertions pin down that the setup behaves the same as before. Other livery tests in the file, or in other files, probably still copy this setup and should be checked to see if they can use the helper too.